When the timeline is calculated for a new deliverable (NewCalculateTimeLine_ForCreateDeliverable), an activity that has a resource request and must wait for a predecessor that is not dated yet loses its resource request. The request gets attached to whatever activity was being dated at that moment. In a branched process, unrelated activities therefore end up with resource requests they never had, and the deferred activity is left without its own. Resource planning built on these timelines is then wrong. Each activity should keep exactly its own resource request, however the branches are ordered.

In the forward search of the timeline calculation, the code reaches an activity whose predecessor has no dates yet. It cannot date that activity, so it builds an ActivityDependancy from fromActivityID, predActivityID, the activity's info ID, duration and status, and puts it on ActivityDependancyQueue to handle later. It does this in two places. Both places then set ResourceRequestID on forwardSearchActivity, not on the dependency that was just built. forwardSearchActivity is the activity the search is currently working from, not the one being deferred. So the deferred activity's resource request is written onto the activity dated just before it, and the dependency goes into the queue without any request.

The cause is simply that the wrong variable gets the assignment. The queued dependency is what carries the deferred activity forward, so the request ID has to travel with it. That matches how the two branches are written: each builds actDependancy and enqueues it right away. Setting actDependancy.ResourceRequestID before the Enqueue call fixes both. I still need to check that the code which later dequeues a dependency reads its ResourceRequestID and applies it to the right activity. If it does not, the request would no longer go to the wrong activity, but it would go nowhere.

I could also have cleared or restored forwardSearchActivity.ResourceRequestID after the fact. That only hides the symptom, and the deferred activity still would not get its request. I could also look the request up again when the dependency is dequeued. That duplicates work the search has already done at the point of deferral. Putting the value on the object that stands for the deferred activity is the direct fix. It also leaves forwardSearchActivity's own request untouched, which matters when the current activity has a request of its own.

Both deferral branches need the same fix. If only one is fixed, the bug stays on the other path, and which path runs depends on branch order. Activities with no resource request are probably unaffected either way, since resourceRequestID would just carry an empty value. A chain of deferrals, where one deferred activity waits on another deferred activity, is the case most likely to hit both paths, so the test should include one.

For the test I build a branched process: Start leads to A, and Start leads to B and then C. A and C both lead to D, then D leads to X, then X leads to End. Only D and X carry a resource request. When the search reaches D through A, C is not dated yet, so D is deferred. X in turn waits for D. The helper stores this through OMInterface as a CREATEDATA queue and returns the XML together with the generated process and activity IDs. The test runs NewCalculateTimeLine_ForCreateDeliverable with a start date of 4 January 2027 and expects no error.

The test should pin down the side effect I can observe in the store. B and C are the activities dated just before D and X were deferred, so under the current code they pick up the stray requests. Through EntityStore.GetRelated I assert that neither B nor C has an ACTIVITY_RESOURCEREQUEST relation. It would also help to assert that D and X still carry their requests, but I would first need to confirm how the requests end up in the store after the dependencies are resolved.